The lineup builder list shows wrong fantasy points. The projections feed now gives each player's points as a set of values keyed by site, and the list still reads them as one number. It should show and optimize with the points for the site being built for, and count a player with no value for that site as zero. Opening a player's projection view from the list also targets the wrong container and needs to open in the right one.

When the list builds its optimal lineup, it runs DataManager.Manager.GetAllProjectionsForSport(null) on a background task and blocks on the result to fill optimalList. That call hands back the raw projections, so fpts is now a per-site map and not a single number. The fix is to rewrite each player's fpts to the value for this fragment's site_id before it becomes an IProjection, using 0 when the map or that site's key is missing. The premium slate loader does the same thing in InitializeSlateData. I could write the same JArray rewrite inline here, but I prefer a small async helper in the fragment's other partial file, which is probably LBListFragment. It returns a Task, so it fits the existing Task.Run wrapper unchanged. I still pass null for the sport, as the current call does, and I need to check that site_id is set before this runs.

The two places that open the projection view replace into Resource.Id.frag_quickbuild_drop. They should target holderLayout, keeping the "projview" tag and the back-stack entry. DataManager now resolves without the JallaTra.Models.DataManager and JallaTra.Models imports, so I drop those two and confirm the build still finds every type. Tests should cover three cases: a projection with fpts keyed by several site ids yields the current site's value, a missing key or a null fpts yields 0, and tapping a player puts the projection view in holderLayout so that Back returns to the list.